In the obstacle placeholder code, the helper that positions an obstacle in its share of the slot names its parameter `barrierController`, but it accepts any `ObstacleCtrl`, not only barriers. The name misleads readers and should describe a generic obstacle. Behaviour must stay the same.

`PlaceObstacleInPlaceholder` takes a total count and an `ObstacleCtrl`. It splits `LENGTH_OF_PLACEHOLDER` into equal shares and parents the obstacle to this transform. It then sets the obstacle's position forward along the street by `usedLength` plus half a share, advances `usedLength`, and activates the object. Nothing in it is specific to barriers, yet the parameter is called `barrierController`. Readers could think only barrier-type obstacles pass through here, which conflicts with the method name and summary.

The fix is a pure rename to `obstacle`, which matches the method's own wording and the type. I keep the existing method name and signature shape rather than restructuring. The parameter is local, so callers passing positional arguments need no change. Named arguments using `barrierController` would break, so I should probably search for those. No logic changes, so existing placement tests, such as even spacing of shares and activation, should pass untouched.